Building a production terminal does not properly make Tier1 research available. The tier is only granted by comparing against and overwriting the current tier. Building and opening a terminal should mark its granted tier available alongside the tiers already held. The test should cover this real path instead of forcing the tier directly.

Right now, when a terminal's config is applied, the discovery-granted tier only takes effect through a comparison against TechTreeState.instance.curTier, which is then overwritten. That treats tiers like one ordered level. Elsewhere they behave like a set of flags: HasTier accepts Tier0 | Tier1, and MarkResearchTiersAvailable exists. So the terminal should call MarkResearchTiersAvailable with discoveryGrantedTier. A freshly built terminal also never gets a config by itself. I'll override OnBuild in ProductionTerminalDefinition to call SetConfig with prodTerminalConfigs[0] before the base OnBuild. I'm marking it NoInlining, and the reason for that still needs a look.

In MachineJobTests I'll stop calling MarkResearchTiersAvailable directly. Instead the test does the player's steps: dig ore (which needs BuildJobTests.DigOre made internal), craft, select and build the terminal, then open its menu and press Escape. Before the menu opens it asserts HasTier(Tier1) is false. Afterwards it asserts that Tier0 | Tier1 are both held, so the earlier tier is kept. The later unlocks[3] scan must still work.